The panels hard-code the concrete Instrument class. That ties every panel to one instrument implementation and keeps other implementations from being linked, restored or returned. Panel overrides and the symbol-restore path should work against the instrument abstraction instead, consistent with the base panel contract.

This panel overrides GetLinkingSymbol and getInstrument, and both return the concrete Instrument type. A local in the symbol-lookup path also receives the result of InstrumentCache.GetInstrumentAsync as an Instrument. When the panel restores properties, it parks the saved symbol id in _wastakenInstrumentId through InstrumentFormatter.Deserialize. The base panel's virtual methods are moving to IInstrument, so these overrides have to change their return types together with it or they won't compile. The same switch is happening in the watchlist and order-entry panels. The local probably needs the interface type too, because the cache call likely yields IInstrument now.

For the restore step, deserializing the saved id now goes through CachedInstrument.Deserialize rather than InstrumentFormatter. I still need to confirm it returns the same id shape that the chart picks up later. Returning the Instrument property directly only works if that property is typed as IInstrument or something assignable to it, so I should check that. A test should cover a saved symbol string round-tripping into _wastakenInstrumentId. It should also check that the linking and getInstrument overrides still return the current instrument.